The array branch of ChangeDataType uses terse local names, `t` for the element type and `num` for the array length, and other extension methods have the same problem. This makes the conversion logic harder to read and review. Locals should have descriptive names, with behaviour unchanged.

In the `desiredType.IsArray` branch, `t` holds `desiredType.GetElementType()`. When the source `o` is itself an array, the method reads it through `Array` so that value-type arrays like int[] work, and `num` holds its length. A new array of that element type and length is then filled by converting each item with `ChangeDataType(t)`. When the source is a single value, it goes into a one-element array. The logic is correct. The only problem is that `t` and `num` tell the reader nothing, so I'm renaming them to `elementType` and `length`.

This is a pure rename. Control flow, the loop bounds and the calls stay as they are. I'm not restructuring anything, because any behavioural change would need separate justification. The same cleanup applies to the other extension files, for example `ci` becomes `constructor` and `item1`/`item2` become `key1`/`key2`. Existing tests for array conversion should pass unchanged. They should cover an int[] converted to another element type and a scalar wrapped into a one-element array.